When items are inserted into or moved within this mapped collection, the XML mapping indexes of the other items can go stale. Inserting an item that carries no XML mapping leaves the following items with their old indexes. Moving an item never updates any index. Every item's stored Index should keep matching its new position after any insert or move. Otherwise the serialized order no longer follows the collection order.

Right now InsertItem bumps the stored XmlMapping.Index of the items at and after the insertion point. That loop sits inside the block that sets PropertyName and Index on the incoming item's own mapping, so the shift only happens when the new item provides a mapping. Insert a plain object, or one whose mapping is null, and the items below it still move down a slot in the list, but their Index stays the same. I'll move the loop out to sit beside that block. Then the shift runs whenever index is below Count, whatever the inserted item is. It still has to run before base.InsertItem, while those items are still in their old slots.

MoveItem only checks IsEditPermitted and calls base.MoveItem, so a move never touches any Index. Inside the same permission check, and before the base call, I'll walk every position from the smaller to the larger of oldIndex and newIndex. The moved item gets newIndex minus oldIndex added to its Index. Every other item in that range gets a step: minus one when moving toward a higher index, plus one when moving toward a lower one. I adjust each value by an offset instead of setting it to the loop position, the same way insert already does. That probably keeps things right if stored indexes don't start at zero.

Edge cases: when oldIndex equals newIndex the loop visits one item and adds zero. Items without a mapping are skipped. Tests should cover inserting an item with no mapping into the middle and checking the later indexes. They should also cover moving forward and moving backward and checking every item's Index, plus a move to the same position.